Tests that reload scenes in one process leak state. ResetStatics already clears the server events' static handlers, but other static delegate fields, such as the Models listeners that objects of destroyed scenes subscribed, survive between tests and fire on dead objects. The reset should give every test the clean static handler state a fresh process has. The model change events must keep their handlers, because Settings subscribes to them once for the life of the app.

Today ResetStatics nulls the Payment change-event instance, the Chat singleton and UiController's _isInitialized flag. Then it walks only the types assignable to IServerEvent and nulls their non-public static delegate fields. Any other static delegate stays populated, including public ones, and so do the handlers kept in Models. Objects from a torn-down scene remain subscribed there, so a later test can call into destroyed controllers. I'll widen the scan to every type in the program assembly and add Public to the binding flags. Open generic definitions have to be skipped because their static fields can't be read or set, and readonly fields are skipped because they can't be assigned anyway. Models' _changeHandlers is a collection rather than a delegate, so the field scan won't catch it. I'll clear it explicitly by reflecting its Clear method.

There's a risk. Clearing every static delegate could also wipe subscriptions that are meant to last for the app's life. The task says the model change events keep their handlers because Settings subscribes to them once. I still need to check that those events aren't held in a writable static delegate field that the broader scan would null, and that nothing else is subscribed once per process the same way. A test should run a scene, reset, and confirm that the Models listeners and server-event handlers are empty while the Settings subscriptions still fire.